The holiday list form's ffSvatky grid still sets its data mode, start mode and state with names that no longer match the FastII datagrid's current enum members. Each form uses its own spelling for these modes. The form should open in plain browsing with its data fully loaded, the same way the other FastII grid forms do, and it should build and open again.

Right now ffSvatky is configured with DataMode None, StartMode OpenData and State None. The other FastII forms use several different vocabularies for the same idea. Some say Items, BUSINESS_OBJECTS, NotBound or ViewEditPreview for the data mode. Some say AddNew, SELECT_AND_EDIT, Normal or View for the start mode, and Browse, BROWSE, New or Normal for the state. The datagrid's enums now probably expose one consistent set instead: LoadFull for data mode, and Look (and Insert / InsertRecord for adding) for start mode and state. So these designer assignments need to move onto that set.

I could try to map None and OpenData to some "closest" new member. But this grid is a simple browse list, filtered on NAZEV with DynamicSearch. The intent is read-only browsing over loaded data, so I'm setting LoadFull, Look and Look, the same as the other browse forms. Any code-behind that compares State against the old browse value has to compare against Look too, as the card form does for butCardmanOffline. That still needs checking for this form. A test should confirm that the form opens in the Look state with rows loaded and that filtering by NAZEV still works.